When a Bamboo Calendar Plus web part is published to another site, its Gantt view percent column keeps the source list's internal field name. It never gets remapped to the target list's field. The column should resolve to the matching field in the target list; otherwise the published calendar points at a column that does not exist there.

The handler reads the SharePointConfiguration XML and takes DataSourceType with the path "./SharePointConfig/DataSourceType". ListName and ListGuid are looked up with the bare relative names "ListName" and "ListGuid". Those only match direct children of the document node, but in the real configuration both elements sit under the SharePointConfig root. So both values come back empty. The existing comment says both the name and the GUID must be present, so no list is resolved, and the later column mapping probably falls through and leaves the source InternalName untouched.

The fix is to query both with the same "./SharePointConfig/..." form already used for DataSourceType. I'm not switching to a descendant search like "//ListName", which could also pick up nested elements with the same name. A test should build two lists whose "Progress" fields have different internal names. It should persist the configuration from the source list, apply it to the target, and assert that GanttViewPercentColumn/InternalName now holds the target's internal name and that the two names really differ.